The gameplay script and the two menu scripts emit compiler warnings and carry leftover noise. Several spawn calls cast the result of Instantiate with "as GameObject" even though the generic overload already returns the prefab's type. Some locals are assigned and never read, such as the spawned enemy reference, the hit-text reference, and a position captured before a tween. One component lookup uses the string-based GetComponent with a cast. The goal is to clean this up so the console is quiet and the code is easier to read, with no change to spawning, menus, ropes or tweens.

Right now every spawn site follows one pattern. Instantiate is given a GameObject prefab: the player character from GameManager.me.car, the weapon from GameManager.me.weapon, enemy prefabs, the Fleche projectile, and the menu previews built from iam and iam_present. The result is then cast with "as GameObject". Since these fields are probably typed as GameObject, the generic Instantiate<T> overload already returns a GameObject, so the cast does nothing. I should confirm the field types before I drop it. If any of them is declared as Object, removing the cast would stop the code compiling rather than change its behaviour, so the compiler will catch it either way.

The warnings come from a few locals that are written and never read. In the enemy loop, enemy1 is assigned on every pass and never used. In the hit script, g holds the info text and is ignored. In the tween method, posi captures transform.localPosition, but the tween is relative: it calls Prop("position", new Vector3(0, -1.3f, 0), true), so posi is never needed. For these I will keep the Instantiate calls as plain statements and delete the locals. The objects still spawn, because discarding the return value does not change what Instantiate does.

For the rope, temprope.GetComponent("QuickRope2") as QuickRope2 becomes GetComponent<QuickRope2>(). The string lookup and the cast return null silently on a name mismatch, while the generic form is checked when the code compiles and is the usual style. Both give the same component when it is present. The random-position helper builds posi only to return it, so I will return the new Vector3 directly. This is cosmetic and keeps xPos and zPos as they are.

I considered a broader tidy-up, such as renaming the odd names like easy, or moving spawning into a helper. I will not do that. It would touch the scene wiring and other scripts that probably rely on names, for example the root object renamed "Player". The existing comments warn about the edge cases: an empty Respawn array and enemy_max at 0 or below. Those conditions behave the same before and after this cleanup, so I leave the indexing alone.

There are no tests to cover this. The check is that the project compiles with the warnings about unused variables gone. In play mode, the player and weapon should spawn with the weapon parented under weapon_pos. Enemies should appear up to enemy_max. The arrow should fire tagged "Player". The rope should attach to cible and to Player. Menu paging should still destroy the old preview and show the new one at the same scale.